The wrapper classes that call into native IL2CPP methods each build an on-stack argument array, but the local holding it goes by a different name from file to file: stackalloc_pointer here, array, value or intPtr elsewhere. In Controller, value reads like a method parameter. In StringKeyDictionary, intPtr sits beside an unrelated intPtr2 that holds the return value. That makes these near-identical bodies harder to read and compare. The wanted outcome is one clear, consistent name for the argument buffer across all these wrappers, with behaviour left exactly as it is.

Every wrapper method in BaseSystem follows the same pattern. It stack-allocates an IntPtr buffer sized to the parameter count and fills each slot with a native pointer from ManagedStringToIl2Cpp or Il2CppObjectBaseToPtr. It passes the buffer as void** to il2cpp_runtime_invoke, then raises any exception reported through exc. The constructor, Read, Write, Cast and ConvertString all call that buffer stackalloc_pointer. The name says how it was allocated, not what it holds, and it is long enough to clutter the invoke lines, which are already very wide.

The real problem is the inconsistency across the wrapper set. IActivator uses array. Controller uses value, which is easy to mistake for a method parameter. Single and StringKeyDictionary use intPtr, and in StringKeyDictionary that sits right next to intPtr2, the returned native pointer, so the two look related when they are not. Anyone comparing or reviewing these methods has to remap the name each time. I want the buffer called args everywhere, because it is the argument list for the native call and nothing more.

I am only renaming the local. I could also have pulled the repeated allocate-fill-invoke-raise sequence into a shared helper, since the code nearly asks for one. But that would change the shape of every wrapper, could affect how the stackalloc lifetime interacts with the call, and goes well past a readability fix. Keeping each body otherwise identical keeps the review trivial. I am also leaving the return locals alone: val here, intPtr2 in Single and StringKeyDictionary. Renaming those is a separate decision, and args no longer collides with them.

The edge cases are about not changing meaning by accident. Slot order has to stay the same: rootName before xml in Read, and str before type in Cast. The (void**) cast must point at the renamed buffer in every invoke, including the virtual dispatch calls in Read and Write that go through il2cpp_object_get_virtual_method. I need to check that no method already has a parameter or local named args, because that would either fail to compile or shadow something. The null handling stays as it is: a null o in ConvertString, or a null writer, still goes through as a zero pointer, and the existing comments about that still apply. The pointer-indexing forms also stay as they were. Where a file writes *intPtr, it becomes *args rather than being switched to args[0], so the diff stays mechanical.

Besides this file, the same rename is needed in DebugSystem's constructor, IActivator.Initialize (where the buffer uses a stackalloc initializer rather than indexed stores), Controller's Set and LoadInfo, Single.Subscribe, and the StringKeyDictionary members. Those include IsCompatibleKey, IDictionary.Add, IDictionary.Contains and the members after them. Other wrappers in the project probably use yet more names and still need a look, so the convention holds across the whole set rather than a handful of files.

Since behaviour should not change, the main check is that everything compiles and the existing behaviour holds. A test worth having calls through a BaseSystem reference on a subclass, to confirm the overriding Read and Write still run. It also calls Cast with a string and type and confirms the result round-trips, including the null-return case. And it calls ConvertString with null to show a zero pointer still goes through. A few multi-argument calls such as Controller.LoadInfo and StringKeyDictionary's Add would confirm that argument order survived the rename.